The version string in the viewmodel depends on System.Deployment (ClickOnce), and that assembly does not exist on modern .NET. This blocks building the app for .NET. The version display should still work on both runtimes, and .NET Framework builds should keep showing the ClickOnce version.

Right now the version property reads the assembly version. It then checks ApplicationDeployment.IsNetworkDeployed, and when that is true it appends the ClickOnce CurrentVersion in parentheses. System.Deployment.Application is a .NET Framework-only assembly, so this code won't compile once the project also targets .NET. The new view code-behind files suggest the project is being restructured for that move. I'm using a NETFRAMEWORK conditional instead of reflection or a runtime check because on .NET the app can never be network deployed. There the answer is always the plain formatted version, and carrying a dead type lookup would be pointless.

The non-ClickOnce format stays the same in both branches: Major, then Minor and Build padded to two digits, then Revision. So the two outputs only differ in the ClickOnce suffix. Any project references to System.Deployment probably need to be made conditional on the framework target as well, and that still needs a look. A test should confirm that the .NET build produces exactly the plain version string.